The number of star slots per mission (three) is hard-coded as a bare literal in several battle loops and array sizes. The count should live in one shared place, so the setup loop, the clear-time star check and the per-star counters stay in agreement.

Today the mission setup loop walks indices 0 to 2 over missionMaster.condSubMissionIdIntValues and the user mission data. The success path checks StarConditionScript.Instance.IsCleared for conditionId 0 to 2. In another class, destroyedStarTargetCount and starFlagEnemyCounts are arrays of size 3. Nothing ties these together. The comment already says the loop index is both the slot and the star id recorded on clear, so a mismatch between any of them would either skip stars or index past the per-star arrays. I'll route all of them through a single Defined.STAR_COUNT constant rather than reading the length from condSubMissionIdIntValues. The star count is a game rule, and the master data array is input that might not match it.

The value stays 3, so behaviour should not change. Other places that still use a literal 3 for stars probably need a search. A test should check that the constant equals 3 and that setup and clear evaluate exactly that many star conditions.